The store script tracks the player's spendable cash in a field called `temp`. That name says nothing about what the field holds. It is read from the saved "Cash" value in Start, then reduced by each purchase and increased by the ad reward. Anyone reading Buy30, Buy50 or the ad callback has to trace back to Start to learn that `temp` is the balance. The summary comment at the top of the class has the same problem. Please give the field a name that says it is the player's cash balance, and update the class comment to match. Store behaviour must not change.

Right now the class keeps one private int, `temp`. Start fills it from `PlayerPrefs.GetInt("Cash")` by parsing the text it just wrote into `cashText`. Each purchase method checks `temp` against its price: 10000, 30000 or 50000, using `>=`. If the check passes, the method subtracts the price, copies the result into `GamePlay.cash`, writes it back to the "Cash" key and refreshes the label. The `ShowResult.Finished` branch of the ad callback adds 500 the same way. So `temp` is the authoritative in-scene balance. It is not scratch storage, and its name suggests the opposite. The class summary even has to explain it ("temp holds the balance as read in Start").

The fix is a plain rename to `balance`, used everywhere the field appears: its declaration, the assignment in Start, all three Buy methods, and the ad reward branch. I also rewrite the summary sentence so it describes `balance` rather than `temp`. I considered renaming it to `cash`, but `GamePlay.cash` already exists and sits right beside it in every purchase and in the ad reward. `balance` keeps the local copy and the shared static visually distinct.

The field is private and not serialized as a public Inspector value, so renaming it should not break any scene data. No other script can refer to it by name. I still need to search the project for `temp` inside this class to make sure I catch every use. The other static fields, such as `tempHealthAddition1` and `tempHealth`, also start with "temp" but mean something different and are reachable from other scripts. They stay as they are, because renaming them would spread into other files. The comparisons, prices, the 500 reward and the PlayerPrefs keys all keep their current values.

Nothing's behaviour changes, so a test only needs to confirm the same results as before. Start with 35000 in "Cash", call Buy30, and "Cash" and `GamePlay.cash` should both end at 5000. A balance just under a price should leave everything untouched. A finished ad should raise the stored cash by exactly 500.